The filtered-list query building in the security utility service still compares keyword search option ids and range point directions against older, scattered constant holders: KeywordSearchOptions, IndividualDirection and SelectedIndividualsDegree. The rest of the service is moving to the shared enums in the contract project. These constants leave a second source of truth for numeric codes that must match what the client sends. Please make the keyword search (title, description, indicators, targets, owners) and the range point filter (self, above, below, related only) use the shared contract enums. Filtering behaviour must stay the same.

Today the filter code decides which joins and conditions to emit by matching integer ids. A keyword search option is picked up when some entry in filter.KeywordSearchOptions has an Id equal to KeywordSearchOptions.Indicators, Targets, Title, Description or Owners. A range point counts when its IndDirection equals IndividualDirection.SelfAndPeers, Superiors, Subordinates or RelatedOnly. The local DegreeClause helper skips the degree limit when the level equals SelectedIndividualsDegree.RelatedOnly. Those values drive the indicator and deliverable-target LEFT JOINs, the title/description/indicator/target keyword clauses, the owner name CHARINDEX search, and the i2i.IndDirection/IndDegree conditions.

The neighbouring code in the service is already being switched to the contract enums: Direction.Below and Direction.Above replace Down/Up and Descendent/Ascendent, FeatureType replaces Feature, and ApiConst.LinkType replaces LinkType. So I want this part to read its codes from Attain.Contract.Enums as well, rather than from a parallel set of constants that can drift. I add the using for Attain.Contract.Enums. Because option Id and IndDirection are compared as ints here, I cast each enum member with (int) instead of changing the model property types. That keeps the models, the client payload and the stored data untouched.

The mapping needs care, since the names do not line up one to one. Indicators becomes KeywordSearchOption.Indicator, Targets becomes DeliverableTarget, Title stays Title, and Owners becomes Owner. Description maps to KeywordSearchOption.Deliverable, which is probably the code the client sends for the description checkbox. I still need to confirm the numeric value matches, because otherwise description search silently stops working. For range points, SelfAndPeers becomes Direction.Self, Superiors becomes Direction.Above and Subordinates becomes Direction.Below. RelatedOnly, both as a direction and as a degree sentinel, becomes RangePoint.Other. I should check that Direction.Self still equals 0, since the emitted SQL stays "i2i.IndDirection = 0" for self and peers. I should also check that Above and Below carry the same numbers the old superiors and subordinates constants had.

One edge case is the DegreeClause sentinel. When the selected level equals the RangePoint.Other value, no "AND i2i.IndDegree <=" limit is added. If RangePoint.Other ever collides with a real degree number, a genuine limit would be dropped, so that value needs a look. The isTitle default also stays as it is: title search applies when KeywordSearchOptions is null or empty, as well as when Title is selected. The null-conditional checks on KeywordSearchOptions and SelectedSecondaryFiltersOptionIds keep their current shape.

Other things may need changing too. Anything else that still references KeywordSearchOptions, IndividualDirection or SelectedIndividualsDegree should probably move to the same enums, or the old holders cannot be retired. The partial SecurityUtilityService pieces elsewhere are being updated alongside this one, so the whole class should compile against a single set of names.

Tests should build filters and assert on the generated SQL. The indicator option should add the CORAchToAchIndicator and AchIndicator joins. The deliverable-target option should add the CORAchToAchDeliverable join. No options at all should still produce a title clause. The owner option with a keyword should produce the CHARINDEX name predicate. For range points, a self point should give "i2i.IndDirection = 0". Above and below points with a level should carry the degree limit. A level equal to RangePoint.Other should omit it. Together these pin down that the numeric codes did not move.